In GridParameterControlTab, the private field that holds the ParameterWatcher control is named parameterValue. That name suggests it stores a value when it actually holds the watcher widget added under ParameterValueWatcherKey, which makes the tab harder to read. The field should be given a name that says what it holds. Behaviour must stay exactly the same, and so must the public surface of the class.

The tab keeps several child controls in private fields. Most of them are named after their role, such as dataSourceControl, surfaceControl, algorithmControl and progress. The exception is parameterValue. It is assigned from AddControl with ParameterValueWatcherKey and cast to ParameterWatcher, and a property getter returns it. Anyone reading the getter or the setup code could take it for a cached number rather than a widget. This is only a naming problem; the logic is fine. The same kind of misleading local names are being cleaned up in nearby code in this pass, for example params_ and visBorderParam.

I'll rename the field to parameterWatcher so it matches its type. Renaming the private field alone keeps it invisible to callers. The getter's own name and the ParameterValueWatcherKey string stay as they are, since other code probably depends on them; that still needs a check. I need to update the declaration, the getter body and the AddControl assignment, then search the class for any other reference. The only test needed is that the project compiles and the tab still shows the watcher.